When saving the category order, the "正在保存" loading indicator closes right away, before the save has finished. If the save throws, the user gets no feedback and the exception escapes from an async void method. Saving should keep the loading indicator up until the work completes and show any failure as a toast.

Right now SaveMethod shows the loading window, calls SaveCategory and then closes the loading window straight away. SaveCategory is async void, so the call returns at its first await and the close runs while the request may still be in flight. For the same reason, any exception thrown inside SaveCategory can't be caught by the caller. It goes to the synchronization context, which probably means a crash or an unhandled-exception handler rather than a message the user sees.

My plan is to make SaveCategory return a Task and turn SaveMethod into the async void entry point. SaveMethod awaits the save inside try/catch/finally, shows ex.Message through Toast.Show with IconTypeEnum.Info, and closes the loading window in the finally block so it closes on success, failure, and the empty-list early return. Keeping async void only at the command handler is the usual pattern. A separate continuation would be harder to follow. I still need to check that nothing else calls SaveCategory expecting void. A test should confirm that CloseLoading runs only after the save completes and that a thrown exception produces a toast instead of escaping.